The shell tests change a password by calling the users service directly. That bypasses the change-password window entirely, so they never check what a user actually sees. We want the test to go through the window's view model, the same way a user would: type the old password, type the new one twice, then save. If the server accepts the change, the window must close. If it stays open after a successful save, the test should report that rather than pass.

Right now the jobs helper's ChangePassword just wraps Users.ChangePassword in Outcome, so the test only proves the service call works. I'll build a ChangePasswordWindowViewModel instead, give it a CloseCommand that is a RelayCommand setting a ManualResetEventSlim, and fill in OldPassword, NewPassword and NewPassword2. Then I run SaveCommand.Execute inside Outcome, so errors such as Err_InvalidOldPassword still come back as the same strings. The window closes only once the server has finished, and that may happen after Execute returns. So when the outcome is "done" I wait up to 30000 ms for the close signal and return "open" if it never arrives. On an error outcome I don't wait, because the window is meant to stay open then. The view model is disposed through a using block.

Because the window path does more than the bare service call, the test data changes too. The "change" user's third field goes from 2 to 3. That is probably the level or role the window's flow needs, and I still need to confirm what the field means. It also seems that after a successful save the window drops the signed-in user without logging out. I'll add a note to the test explaining that Forget clears the saved credentials, so the next LogIn actually reaches the server. The test should then pin down three things: the old password is rejected afterwards, the new one is accepted, and a successful save returns "done" and not "open".